The shell view model is hard to read because several names say the wrong thing. The constructor parameter for the session service carries the field's underscore prefix and hides it. The startup result is called a registration result. The handler that listens to tool window property changes is named as if it belongs to the view model. The realized profit/loss loader calls its menu item argument `url`. There are also a few throwaway temporaries. I want the names to match what the code does, with no change in behaviour, so the next person reading the shell is not misled.

The constructor of `ShellViewModel` takes `ISessionService _sessionService` and then assigns `this._sessionService = _sessionService`. It works only because `this.` tells the field apart from a parameter of the same name. The XML doc repeats the underscore name. This is a trap: anywhere in the constructor body where `this.` is left off, the parameter is used, not the field, and the convention elsewhere in the signature is plain camelCase (`preferenceService`, `watchlistService`). I'll rename the parameter to `sessionService` and update the `<param>` tag so the doc still matches. `[ImportingConstructor]` resolves its imports by contract type, not by parameter name, so the rename should not affect composition. I'll still search for any caller that passes it by name.

In the startup path, the bool returned by `StartupSequence.Invoke()` is called `isRegistrationSucceeded`. Nothing there is about registration. It decides between `STARTUPSUCEEDED` and the failure branch, so `isStartupSucceeded` says what it is. I'll leave the state sequence itself (READY_TO_START, STARTING, STARTED, then success or failure) exactly as it is.

The handler attached in the tool collection's change callback is `ShellViewModel_PropertyChanged`. It is subscribed to each `IToolWindow`'s `PropertyChanged`, whether the control itself implements it or its `DataContext` does. It is not the view model's own event. The name suggests the view model listens to itself, which sends readers the wrong way. I'll rename it to `ToolWindow_PropertyChanged`. All four sites (the two `+=` in the Add branch and the two `-=` in the Remove branch) must change together with the method. Otherwise the code won't compile, or, worse, a half-renamed pair would leave stale subscriptions. The body, which compares the property name with `ShortTitle` and refreshes the collection view, stays untouched.

The small temporaries can go. In `ShellClose`, `retVal` only holds `CanClose()` for the next line. Writing `CanClose() || bForced` keeps the same evaluation order: `CanClose()` is still called first and always, because it is the left operand. So any prompt or side effect it has still happens, even when `bForced` is true. In the custom charts callback, the `charts` array exists only to be turned into a list. Chaining `Split('&').ToList()` gives the same result. The `IsNullOrEmpty` guard stays, so an empty or missing value still leaves the previous list in place, as the comment says.

`LoadRealizedProfitLoss(object url)` receives either a `ButtonTool` or a `ToolMenuItem` and reads the account from its `Tag`. It is never a URL. Renaming the parameter to `menuItem` makes both type checks read naturally. I'm keeping the two separate `if` blocks and the null check on `account` as they are, since this is about naming, not control flow. The same sweep touches sibling files in the shell module (the shell view, the layout services), so these edits fit a consistent tidy-up.

No behaviour is meant to change, so the useful tests are regression checks, not new assertions. They should confirm a few things. A forced and an unforced `ShellClose` still call `Logout` and set REBOOTING only when `CanClose()` or `bForced` allows it. A tool window added to and then removed from the collection no longer triggers a refresh after removal. A preference value like "Daily&Weekly" still yields two chart entries. Passing either menu tool type with an account tag still loads that account's realized profit/loss.